With this plugin loaded, the 3D view offers no illumination view items, and a project activated with it never shows illumination. Daylight plugins already provide these. Luminaire users need the shared illumination items both in the app-wide list of view modes and in each project's view mode. Illumination should be switched on only when those items are newly added to a project, so settings the project already holds are kept.

On load, DoOnLoaded registers the Luminaires menu group and adds VelnoraViewMode3D's items to ViewMode3D.AvailableAdditionalViewModeItems. In OnActivated, after InitDefaultComputationMode, it takes the project's ViewMode3D, reads its AdditionalViewModeItems, and adds the luminaire items only when no item has the Id "LuminaireCharacteristics", so a saved project is not given them twice. Nothing here touches the shared illumination items. As the daylight plugins do, I call ViewMode3D.AddIlluminationViewItems on AvailableViewModeItems in DoOnLoaded. In OnActivated I call it on the project's viewMode3D.ViewModeItems and call SetViewIllumination only when it returns true.

I am relying on AddIlluminationViewItems returning true only when it really adds something. That needs a check. If it does, a project saved with illumination turned off stays off, and a plugin that already added the items does not switch illumination on again. I also use one viewMode3D local for both this step and the AdditionalViewModeItems check, instead of calling Project.Helper.ViewMode3D twice. A test should activate a new project and see the items added and illumination on. It should then activate a project that already has the items and see illumination left as it was, with no duplicate luminaire items.